Assigning a shift rotation misbehaves in two ways. When several employees are selected together, the schedule rows are not written: the clear-out step handles the whole list, but the fill step only works for a single employee. Also, when the shifts left over from the previous round include a rest day, that rest day does not use up a calendar day, so every later shift lands one day early. Both employees and dates should come out right.

AddWorkClass first deletes the existing rows with UserID IN(...), so UserID is clearly meant to be a comma-separated list. The two INSERT ... SELECT statements, though, filter System_Users with A.UserID= followed by that same string. That works for a single ID. With "2001,2002" it produces invalid SQL, so the whole batch fails. I'll change both inserts to A.UserID IN(...), which matches the delete. For the leftover shifts, the first loop walks CycWork and advances BeginDate only inside the branch that writes a row. That branch is probably skipped for a rest entry, so "7,0" puts 7 on 03-01 and then starts the main cycle on 03-02 instead of 03-03. The second loop, over CycClass, already advances the date on every iteration, whether or not it writes a row.

I'll move the date step in the first loop out of the insert branch, but guard it with a non-empty check rather than advancing unconditionally. An empty leftover string still splits into one empty element, and that element must not use up a day. A test should assign "7,0" as leftover and "5,6,0" as the cycle to two users from 03-01 to 03-07. It should check that the delete and both inserts use IN(2001,2002) and that no "A.UserID=" remains. It should also check that the dated rows are 7 on 03-01, then 5 and 6 on 03-03, 03-04, 03-06 and 03-07.